Across several view models in Rallanix.ViewModels, the local variable that holds a web service reply is misspelled as "respose". In this file that happens in the exchanged-prizes loader and the not-exchanged-prizes loader. The typo hurts readability and searching. Please rename it to "response" wherever it appears, with no change at all in behavior.

Two loaders in this view model each await request.Send() into a local named respose. One returns GetExchangePrizesRP and the other GetNotExchangedPrizesRP. Each checks AnswerCode against ClientCode.CORRECT, returns early if it does not match, and otherwise walks respose.Prizes and each prize's PrizeList to build rows. Nothing is wrong with that logic. The only problem is the spelling, which makes the code awkward to read and grep, and the same typo appears in other view models (the review modal loader and the one that checks pending reviews before going to "modal_reviews").

The fix is a plain local rename to response in every method, with the declared types, conditions and loop bodies left exactly as they are. I'm doing a rename rather than any restructuring, such as a shared helper for the two nearly identical loaders, because that would change more than the task asks for and carry real risk. Since each name is a method-local, nothing outside the methods depends on it. I still need to check that no method already has a different variable called response that would clash. A compile check is really the whole test. The existing behavior, early return on a non-CORRECT code and one row per flattened prize, should stay exactly as it is.